New projects ignore the project naming options in the settings. They are always named after the default project, with " 2", " 3" and so on appended. They also land in the current projects folder instead of the projects folder in the settings, where renaming happens. New projects should follow the project name template and counter start in the settings, as sessions already follow theirs, and be created in the settings folder.

CreateProject currently builds its path from App.CurrentProjectsFolderPath and App.A4MDefaultProjectName. When useDefaultName is false, it keeps the bare default name if that folder is free. Otherwise it counts up from 2, appending " i". I move the base folder to Aid4MailSettings_VM.Get().ProjectsFolderPath, which is where rename works, so created and renamed projects share one folder. For numbered names I reuse Project.NameFromTemplate, which sessions now use: "*" in the template becomes the number, and a template without "*" gets the number after a space. The count starts at ProjectCounterStart.

One subtlety is that the starting path is the default-name folder, which may not exist, so a plain Directory.Exists loop could leave the default name in place. The loop condition therefore also forces the first pass when i equals the counter start. The useDefaultName path stays on the default name, now in the settings folder. I should check that the settings never hand back a null template, because the session code guards a blank template and this path does not.

A test should pin down several cases:
- Template "Case *" with counter start N gives "Case N".
- An existing folder at N moves the name to N+1.
- A template without "*" gets " N" appended.
- useDefaultName still reopens the default project.